In the generated choice classes, when a collection is already the selected branch of a choice and then becomes empty, the selection still names that collection. ChoiceSelectedElement then reports a branch that has no items. Switching between branches works correctly, and so does emptying a collection that is not the selected one; only emptying the currently selected collection leaves the selection stale. Emptying the selected collection should reset the selection to the empty string in every choice class. Serialization and validation rely on the selection, so it has to match the data.

Each collection's OnChange handler in this class (AccountsReceivableInfo, BuildersRiskInstallationInfo, EDPInfo, EquipmentInfo, TransportationInfo, CommunicationsInfo) checks whether _validElement already names that collection. If it does not, the handler calls ClearChoice with either "" or its own name, depending on Count. If it does, the handler does nothing. So once AccountsReceivableInfo is selected, removing its last item never reaches the Count == 0 check, and _validElement keeps "AccountsReceivableInfo". The comment above the first handler even describes this as the current behaviour.

The obvious fix from the code would be to drop the guard and always call ClearChoice. I don't want that. The guard exists so that ClearChoice emptying the other collections, and re-entry through the selected one, doesn't recurse or wipe items. One sibling handler says explicitly that the guard stops ClearChoice from recursing back through the handler. So I'll keep the guard and add an else branch: when the selected collection's Count is 0, set _validElement to "" directly. I won't call ClearChoice there. The other collections are already empty because selecting this one cleared them, so resetting the string is enough and avoids firing more change events. A non-empty change to the selected collection stays a no-op.

Edge cases follow from this. Removing items from the selected collection down to one leaves the selection alone. Removing the last item resets it. Adding afterwards goes through the normal path again, because _validElement no longer matches, so ClearChoice selects this collection. If ClearChoice itself triggers a change event on the newly selected collection while it is empty, the new branch only sets "", which is already the outcome ClearChoice chose for an empty selection. That looks harmless, but I should check what ClearChoice does to the selected collection. I'll update the comment on the first handler to describe the new behaviour.

The same pattern appears across many choice classes: insurance and surety service request/response choices, AdditionalInterest, Coverage/CommlCoverage, PartialPolicy, PartialSuretyBond/SuretyBondSearchInfo, SPCode/SPQuestion, ChildElement and others. All of them need the identical else branch and comment fixes, or the behaviour will be inconsistent. Tests should cover several cases:
- Add to one collection, remove everything, and assert ChoiceSelectedElement is "".
- Add again and assert the name comes back.
- Select one collection, then add to another, and assert the first is cleared.
- Partially remove items from the selected collection and assert the selection is kept.